Two converter behaviours have no test coverage. First, when a folder is split into several parts, every part should carry the cleaned folder path, with the text the folder-path cleaning strips already removed. Second, during contact and calendar export, an item whose message class matches but which is not a contact or an appointment should fail on its own while the rest of the folder keeps exporting. Without tests, either behaviour could break silently and give wrongly named output or a truncated folder.

The test `ToMailStoreRebuildsFoldersWithAtMost30ItemsAndSplitsBySize` writes a folder named plainly "Big" and fills it with six messages, each with a 300000-byte attachment, so that the output splits by size. A plain name gives CleanFolderPath nothing to remove. If the split parts got the raw name or a differently cleaned chain, the test would still pass. I want the folder name to carry the text that CleanFolderPath removes, so the test proves the cleaned chain reaches every part. I build it as "Big" plus StringTable.GetString531 () and use that name for both the Write and each Add. I use the table string rather than a literal so the test follows whatever the cleaning strips. The assertions further down that name the output folder still need a look, to confirm they expect the cleaned name and not the raw one.

The contacts and calendar test puts an "IPM.Other" item next to a real contact and a real appointment. That checks that the class filter drops items, but it never checks an item that passes the filter and then fails. I add an element of kind "message" carrying StringTable.GetString514 () in Contacts and one carrying StringTable.GetString521 () in Calendar. I place each before the real item, so the test only passes if the failure is contained and the loop reaches the contact and the meeting after it.

What the test should pin down: the expected "FN:Ann Lee" and "DTSTART:20240501T090000Z" output still appears for each job. For the split case, every part sits under the cleaned path. I expect both to hold if the converter already handles these cases. If one fails, the converter itself needs a fix.